A game module folder can hold DLLs that its signed files.txt does not list. Today verification only checks the listed files, and the loader will still load an unlisted DLL, either as the server entry assembly or as a dependency. It should load only what the verified list names, and refuse otherwise. Separately, when a newer version of a game loads, an older version that already has no rooms is marked superseded but stays loaded indefinitely. It should be unloaded right away, so old module versions do not pile up in memory.

Right now the loader calls VerifySignature, which returns nothing. It walks the entries of files.txt and throws if a listed file is missing or its md5 differs, and the comment says outright that extra files in the folder are not checked. After that, the server entry from game.json is loaded by path. GameModuleAlc resolves any other dependency by name from the module directory whenever the file exists. So the signed list decides what gets checked but not what gets loaded. My plan is to have VerifySignature return the parsed FilesManifest. The loader then rejects an entry assembly whose name is not among its entries, and passes the entry names into GameModuleAlc. When signing is off, the list stays null and the context keeps loading anything in the directory, because no list exists to restrict against. In Load, a dependency not in the list returns null, just like a missing file, so resolution fails loudly instead of picking something up quietly. The list is keyed by file name, so I compare against assemblyName.Name plus ".dll". The entry check uses m.ServerAssembly as written in game.json, and that probably needs to match the list key exactly.

For the registry, the loop that marks older versions Superseded only sets the flag. An entry is probably only dropped when its last room releases it. A version whose rooms had already ended before the newer one arrived is never released again, so it lingers. In the same loop I unload any older entry whose RefCount is at or below zero. Removing entries from _entries while iterating it would break the enumeration, so I iterate over a copy.

The tests pin down both behaviors. For each of the server DLL and the core DLL, the test drops it from files.txt, re-signs, runs the match, and asserts that no AssemblyLoadContext holds an assembly at that path. The version test goes up to 3: version 2 stays loaded after its room finishes, and then unloads the moment a v3 room is created.